In UpdateXmlStringItem, the two locals that hold the pcditem element to find and the element to put in its place have unclear names, Entermyngen and Exitmyngen. They should say which element is being searched for and which replaces it, so the function reads at a glance. Behaviour must stay exactly the same.

Right now UpdateXmlStringItem builds two strings of the form <pcditem id="…" size="…">text</pcditem>. Both use the same uiId and uiSize. One wraps sFromText and the other wraps sToText. It then returns sText.Replace of the first with the second. The trouble is only the names, Entermyngen and Exitmyngen. It is unclear what they stand for, and they give no hint that one is the search target and the other the replacement. I'll rename them to fromElement and toElement so they match the sFromText and sToText parameters they wrap. The same kind of cleanup seems to be happening elsewhere in the project, for example in the GPS registry code.

I'm deliberately not touching how the strings are built. The quote characters, the attribute order, the spacing and the ordinal Replace all stay as they are. Changing any of those could change which substrings match. Both locals are declared and used inside this one method, so nothing outside it needs editing. A test should check that, for a sample sText holding a pcditem with a given id and size, the output is identical before and after the rename. That includes the case where nothing matches and sText comes back unchanged.